The trick level's time-bonus code declares a maximum time multiplier constant, but its name is misspelled and nothing uses it. Both bonus calculations hard-code the value 5 instead. This means changing the multiplier in one place would not change the scoring. The bonus should come from one correctly named source, with no change to the scores players get.

The class declares a private constant for the maximum time multiplier with the misspelled name MAX_TIME_MULTIPLYER, and no code reads it. getTimeBonus and the static GetScoreWithTimeBonus each write the literal 5f into their formulas. Both formulas scale the score by (1 - finishTime / levelTime) times that factor. If someone tuned the constant, nothing would change. If someone edited only one literal, the in-level bonus and the static score calculation would silently disagree. I'll fix the spelling to MAX_TIME_MULTIPLIER and use it in both formulas, so there is one source for the factor.

While I'm in there, I'll drop the redundant casts: (float)m_score in getTimeBonus and (float)scoreWithTimeBonus in the multiplier display. Arithmetic with a float operand already promotes the int, so the results don't change. The operation order and the final (int) truncation stay as they are, so scores come out identical. The constant is private, so renaming it can't break callers outside the class, though it's worth a quick search for any other reference to the old spelling. A test should check that getTimeBonus plus the base score matches GetScoreWithTimeBonus for the same inputs. It should also pin a known case: finishing at half the level time with a score of 100 gives 350 under the factor of 5.